The friend invite code is harder to read than it needs to be. The list that collects the IDs of invited friends is named `array`, which says nothing about what it holds. Several places also add explicit string casts on JSON node values that convert to strings on their own. I'd like this tidied so the invite and friend-list handling reads clearly, with no change in behaviour.

Right now the invite-success handler walks `data["to"]` and appends each entry to a field called `array`, then passes `array.ToArray()` to `LANRITORFacebookPlugin.AddToExcludedIDS`. The name hides that these are the invited friends' IDs that get excluded from later invites, so I'll rename the field to `invitedIds`. It is private, so the rename should stay inside this class, though I still want to check for any other references in the file.

The same handler, plus the friend-list loop that reads `data["data"][i]["id"]` and `picData["data"]["url"]`, puts a `(string)` cast in front of JSONNode indexers. JSONNode probably converts to string implicitly, which makes those casts noise. I'll drop them and let the assignment to a `string` variable or to `List<string>.Add` do the conversion. I'll leave the `.ToString()` calls on `name` and `picture` alone. The picture string is parsed again with `JSON.Parse`, so changing how it is produced is outside this cleanup. A check should confirm that the excluded-ID list and the picture URLs passed to `WWW` are the same as before.